GameHost has a lot of explicit casts that add nothing: None.Value and plain values are cast to Optional<...> before assignment or return, and ints are cast to double when passed to Gl.Ortho. MapMouseButton also copies its byte parameter into a uint local, under a misleading parameter name, just to switch on it. This clutter makes the class harder to read and hides what actually happens. I want these spots cleaned up so the code reads naturally, with exactly the same behaviour for screen capture, transitions, projection setup and mouse-button mapping.

Right now the field initializer for screen, the resets in ClearCurrentScreen and at the end of the transition loop, and the assignment after capturing a GameScreen all wrap their values in explicit (Optional<GameScreen>) or (Optional<Transition>) casts. MapMouseButton does the same with (Optional<PointerEvent>) on every return, and it first copies its byte keyCode into a uint named button before switching on it. The Gl.Ortho call casts Config.Resolution.X and .Y to double by hand.

These casts can go because Optional<T> probably defines implicit conversions from both None and T. I should confirm that before relying on it. The casts already compile as written, so a user-defined conversion must exist, but if it is declared explicit then dropping the cast breaks the build. The other source of casts, widening int to double for Gl.Ortho's parameters, is implicit in C# anyway, so removing those casts does not change the values passed. The byte-to-uint copy in MapMouseButton is also unnecessary. A switch on a byte with integer constant case labels 1, 2 and 3 behaves the same, so I can rename the parameter to button, drop the local, and the doc comment about SDL button numbering then matches the parameter name.

I am keeping the switch as it is rather than turning it into a switch expression or a lookup. The goal is less noise, not a new structure. None.Value stays as the way to spell the empty case, because that is what the conversion is defined from. Every return type stays Optional<...>, so callers of MapMouseButton and readers of screen see no change. Nothing outside this class needs to change.

Any test should confirm that behaviour is identical. MapMouseButton should map 1, 2 and 3 to Left, Middle and Right and return the empty Optional for 0, 4 and 255. After ClearCurrentScreen, screen should be empty. After a capture, it should hold the returned GameScreen. The main check is that the project still builds with no new ambiguity errors from the implicit conversions.